The enclosure ventilation calculation code is hard to read. It keeps copying values into throwaway locals before formatting them, gives the equivalent-area result an awkward name, walks the mounting index through several steps, and writes the metres-to-feet flow factor as the long literal 35.314999999999998, which hides what the number means. The same habits appear in the nearby dialog and message helpers. I want this code tidied so it is easy to check against the formulas, while every number and message users see stays exactly the same.

Right now the imperial and metric ventilation routines compute EquivalentArea and DeltaTemp, then copy each into a local (area, tempRise) only to call ToString("F2") on it for VentDlg.SurfaceArea and VentDlg.CabinetTempRise. The five input handlers do the same: on an out-of-range value they copy W1, H1, D1, P1 or MaxDeltaTemp into a local named previous before writing it back to the dialog. CalcEquivArea copies Mount into mountIndex, decrements it, then switches on it, and stores its result in equ_area_result. CalcTempRise stores its quotient before returning it. ShowIntegerWarning starts its message as null, assigns it, and copies value1 and value2 into minimum and maximum before the Replace calls. Nothing here is wrong. It is just noise that makes the real formulas harder to see.

The one line that needs care is the imperial fan-flow factor. The comment beside it already says the factor converts m³ to ft³ and quotes it as 35.315. The literal 35.314999999999998 is what that same double prints as at full precision, so writing 35.315 produces the same double. That makes the constant match its comment without changing the result. I'm keeping the expression's grouping, 0.01 * ((P1 * 35.315) * 5.0) / MaxDeltaTemp, as it is. Regrouping could alter the last bits of the floating-point result, and with "F2" formatting that could in rare cases move a displayed digit.

I'm choosing to inline each temporary where it is used rather than pull the two near-identical imperial and metric blocks into a shared helper. The blocks differ in unit conversion, in how DeltaTemp is computed (the imperial block inlines a converted formula instead of calling CalcTempRise), and in the fan-flow factor. Merging them would be a real restructuring with its own risk, and it is not what this task needs. For CalcEquivArea I'm switching directly on Mount - 1 and renaming the result to equivArea. The four cases keep their formulas and their order, and the 0.0 default stays. The call sites shown still pass 1 for Mount.

Edge cases mostly concern evaluation order and formatting. Each inlined expression reads a field that nothing modifies between the old copy and its use, so the values are identical. The reset branches still call ToString() with no format on the double field, so culture-dependent output stays the same. ShowIntegerWarning still replaces "X" first and then "Y" in the text from FileManager.GetString("dlg_please_enter_int"), and still formats the integers the same way.

The same cleanup belongs in neighbouring code so the style stays consistent. In the vent dialog, the validateKey getter, the resource manager setup, the numeric-text validation, the "-1" placeholders in the text-changed handlers, and the copy/print text builder should all be simplified. The select dialog has the same pattern, including a model list that is created as an empty array and then immediately replaced, and locals such as fileName and selectedMotor that are assigned but probably never used. The message helper has the Yes/No and OK/Cancel wrappers. Each of these edits has to preserve behaviour exactly. For the unused locals I still need to confirm that nothing later reads them before I delete them.

For tests, I want to fix the displayed strings for a representative set of inputs in both unit systems, covering the below-limit case and the case where DeltaTemp exceeds MaxDeltaTemp and MinFanFlow is filled in. For the metric path, 500 W with a limit of 5 should give a flow of 5.00. For the imperial path, a test should assert that the fan-flow double is bit-for-bit equal to the value computed with the old literal. Each mounting case of CalcEquivArea should be checked against its formula. The out-of-range handlers should still restore the previous value and build the same warning text.